Lives gifts go missing. When a fetch finds several gifts from one friend, or several gifts are accepted together, queued deletes are not processed, so some gifts are never credited. A single failed message fetch also stops polling for good. Every gift should be credited, and polling should resume after a failure.

In the success handler, the Messages case calls ParseMessages and only then calls StopCapturingGraphEvents. The Delete case does the same with MessageDeleted. Those handlers can start a new graph request, such as an immediate delete of a duplicate gift or the next queued delete, and that request begins its own capture. The stop that follows ends that capture, so the new response is never heard and the queue stalls. The fix is to swap the order: stop capturing first, then handle the response, so any request it starts is captured fresh. I prefer this to adding more capture bookkeeping.

In the failure handler, both cases only stop capturing. For Delete, the pending timeout retries, so that stays. For Messages, nothing reschedules, so I stop capturing and call FetchMessagesAtInterval to try again at the next poll. Tests should check that all gifts from several queued deletes are credited, with each duplicate deleted exactly once, and that a fetch failing after a lost session recovers on a later poll.